Some driver code in the BranoLio namespace carries redundant steps. There is a needless ToString() on a value that is already a string when the station number is converted to octal. OkToAddType builds a temporary array only to return it. CheckAddress copies its parameter into a local it never needs. The cleanup should leave behavior unchanged and make these methods easier to read.

When the Station Number value is rewritten, Convert.ToString(uint, 8) already returns a string, so the trailing .ToString() does nothing. OkToAddType fills a local rtnString with a one-element array holding string.Empty and returns it straight away. The method can return that array directly. In CheckAddress, szDA is set from szDataAddress and is used only once, to trim the quotes before the result goes back into szDataAddress. Trimming szDataAddress in place gives the same result. If szDA is read anywhere later in the method, removing it would break the build, so I need to check the rest of the method first.

These are purely local simplifications and nothing outside these methods has to change. The quote trimming, the octal conversion, the catch that swallows a bad station number, and the single empty-string result from OkToAddType all behave exactly as before. A test should confirm three things. A decimal station number like "10" is still written as octal "12". OkToAddType still returns one empty string. CheckAddress gives the same result for quoted and unquoted addresses.